In the pyrometry chart, the "Temp. Topo Média" (mean top gas temperature) item plots the same data as "Temp. Topo Direita", so the "mean" curve is really just the right-side temperature. Operators reading it think they see the average of left and right. The mean item should chart the real average of the two top gas temperatures.

Each Pirometria entry ties a group, a label, a column name (Coluna) and an axis title together. The "Temp. Topo Média" entry passes TemperaturaGasTopoDireita as its column, which is the same as the right-side entry. The comment above it even warns that the column is copied as written. So the cause is only the column value in this list. I will set Coluna to the expression (TemperaturaGasTopoEsquerda + TemperaturaGasTopoDireita) / 2. CriaPena averages whatever it gets like a column, so the expression should go into the query as-is. This is simpler than adding a stored mean field or a special case in the plotting code.

One edge case: if either side is null for a row, SQL arithmetic probably makes the mean null for that point. That still needs a look. The form code also needs fixing. It dereferences item1 without a check and shows the "Sem informações sobre o Peso" message for every column except PesoGusa, which is backwards. That check should be null-safe and fire only for PesoGusa. The outer catch should show the error instead of swallowing it. A test should confirm that the mean curve equals the pointwise average of the left and right series.